When the distribution-area query to the PDA server fails, both places that run it today behave as if the query simply returned no rows. The user gets no sign that the server could not be reached. In that case the user should see a clear "访问服务器失败" message, the dialog should be closed, and the operation should stop, so that work does not go on with missing area data.

In both branches the code builds a query dictionary with UPDATESTATUS set to "1". It serializes the dictionary with DicToTableJson into the T_FINANCE_DISAREA_QRY table and calls HttpHelper.TransData against qryT_FINANCE_DISAREA. Then it only enters its handling block when Utility.IsTranOK(dt) is true and GetRowCount(dt) is greater than zero. A failed transfer therefore falls through exactly like an empty result. Whatever comes after that block runs as if nothing went wrong, and the user cannot tell a network or server fault from "no areas". I want to split those two cases.

Right after TransData I'll add an early check in each branch. If IsTranOK is false, it shows XtraMessageBox with "访问服务器失败" and ShowMessage.SystemTips, disposes `fas`, and returns. Disposing `fas` matters because returning early would otherwise leave that form or dialog object hanging. I'll leave the existing combined condition alone. It becomes partly redundant, but it still treats the zero-row case the way it does now. Both branches need the same guard. A test should force TransData to return a failed DataSet and check that the message appears, that `fas` is disposed, and that no later logic runs. A successful call with zero rows should behave exactly as it does today.